On the room management page, picking a picture larger than the configured upload limit gives no feedback: the upload throws, the user sees nothing useful, and the page may misbehave. The page should instead show a clear "file too large" message and keep working, so that a smaller picture can be uploaded afterwards.

ProcessAsyncFile is declared async void. It reads the file through _fileUploadService.HandleFileUploadAsync, capped at FileProcessing:MaxFileSize (default 5 MB). A file over that limit makes the stream throw. Because the handler is async void, Blazor cannot observe that exception, so it probably escapes the component and takes the circuit down instead of reaching the user. I change the handler to async Task so the framework awaits it. I wrap the read in a try/catch for IOException, which is the error the over-limit stream raises. In the catch I set a _fileError field to "Soubor je příliš velký." and return without touching model.Image.

On a successful read I clear _fileError before storing the image. That way a good upload after a bad one removes the stale message. The markup still needs to render _fileError, and that part needs a look. To test this, I add a bUnit helper on AppFactory and a test that uploads a file one byte over 5 MB. The test checks that the message appears and no img is rendered. It then uploads a three-byte file and checks that exactly one img appears and the message is gone.